The method that adds any pending `InstructionsToRender` to an instruction list is named `OnInstructionsRenderer`. That name reads like a typo and says nothing clear about when it runs. It should read as an event-style hook for rendered instructions, and every caller should use the corrected name consistently.

The public method `OnInstructionsRenderer(Instructions List)` appends `InstructionsToRender` to the given list when that field is non-null. In this file it is called in two places, each with two branches. When an instruction wrapper exists, `_Instruction` is set, the wrapper is added, and its inner `Instructions` are passed to the hook and then to `InsertList`. Otherwise the plain `instructions` list goes through the same two calls. The behaviour is fine; only the name is off, since "Renderer" names a thing rather than an event. I rename the method to `OnInstructionsRendered` and update every call site, here and in the class that declares it. The arguments, branches and call order all stay as they are.

Because the method is public, any outside caller breaks until it is updated. I still need to search the solution, including reflection or string-based uses, for the old name. I could leave an obsolete forwarding alias instead, but for a simple rename updating the callers directly is cleaner. A test should check that when `InstructionsToRender` is set, it still lands in the list before `InsertList` runs, in both branches.